After the model list is reloaded, the previously selected model does not end up properly selected, and the current image is not re-selected in the images view. Selection of both should be kept across a refresh so the user does not lose their place.

When the model list is refreshed, the code checks by Guid that the old selection still exists in ModelList and then assigns the old object, tempSeletedData, to SelectedModel. After a reload that object is probably a stale instance, not the one held in the list. Bindings that compare by reference then miss it, so the list shows no selection and later edits may go to an orphaned object. I will look up the matching element in ModelList by Guid and assign that instance. Any() has already confirmed the match, so First() cannot throw.

The image path has the same issue. CurrentImages.View.Contains(SelectedImage) probably compares references, so it fails whenever SelectedImage is an equivalent but distinct object, and the re-selection block is skipped. I will drop that check and rely on the lookup inside the block, which works on the list built from View.Cast<ImageModel>(). I still need to confirm that this lookup matches by an identifier and handles the case where no match is found, now that the guard no longer prevents that case. A test should reload both collections with new instances and assert that the selections point to the new objects.